In the dynamic pelvis rotation settings setup, the list of waveform choices shared by the IS and AP waveform selectors is held in a local variable named `sm`. The name tells a reader nothing: it is unclear whether it means "selectable motions", "state machine" or something else, and it is used in several places further down the method. Please give this list a descriptive name that says it holds the motion type items offered to both selectors. Behaviour must not change at all. The items, their order, the custom entries and the selections must all stay exactly as they are.

Right now the method builds a `List<MotionTypeItem>` named `sm`. It holds five built-in entries in a fixed order: Continuous Drift, Transient Excursion, Persistent Excursion, High-Frequency Excursion and Irregular Movement. After those, it adds one `MotionType.Custom` entry for each key in `MainForm.Data.Keys`. The same list is then passed to `isWaveformControl.SetDataSource` together with `isWaveformName`, and later to `apWaveformControl.SetDataSource` together with `apWaveformName`. The only problem is readability. `sm` is an unclear abbreviation, and a reader has to trace every use of it to learn that it holds the waveform choices.

I'm renaming it to `motionTypeItems`, which matches the element type and describes what the list holds. The other option I see is to split it into two lists, one for IS and one for AP, so each name reads naturally beside its control. That would duplicate construction code and change whether the two controls share one list instance. Whether `SetDataSource` cares about that sharing still needs a look, so I'd rather not touch it. A pure rename keeps the sharing exactly as it is. I'm also leaving the surrounding calls alone: `SetRotationalParameters`, the `Normalize` calls on the cycle time and amplitude ranges, and the phase shift assignments.

This is a local variable, so the rename stays inside this method and no other file has to change. I need to catch every use: the declaration, the five built-in `Add` calls, the `Add` inside the foreach over custom data keys, and both `SetDataSource` calls. If I miss one, the build fails, so the compiler will confirm the rename is complete. It's worth checking that no other local or field in this scope is already called `motionTypeItems`. The existing comment about custom data sets selecting the saved name still describes the code correctly and can stay.

No new test is needed, because behaviour doesn't change. If tests already cover this form, they should still show the same five built-in items followed by one custom item per data key on both selectors, with the saved IS and AP waveform names still selected.